The event dispatcher misbehaves in two ways. First, when a handler adds or removes handlers for the same event type while that event is being dispatched, other handlers can be skipped or missed, or dispatch can index past the end of the list. Second, duplicate detection treats two delegates to the same method on different object instances as one registration, so a second instance's handler is rejected. Dispatch should tolerate changes made during dispatch, and each instance should be able to register its own handler.

Right now dispatch reads listEventHandlerBase.Count into iLength once and then indexes the live list. If a handler removes an entry, later entries shift down and one is skipped, and the final index can run past the end. If a handler adds an entry, it may or may not be reached depending on where it lands. I want a stable order, so I snapshot the list with ToArray before the loop and iterate the snapshot. A plain snapshot would still call handlers that were removed mid-dispatch, which is surprising. So before each call I check that the handler is still in the live list with Contains. That is linear per handler, but handler lists are probably short. The rule becomes: removed during dispatch means skipped, and added during dispatch means called from the next event on. I update the comment to say this.

The duplicate problem is in IsHasEvent. It compares only t.Method against OnExecuteEvent.Method, so instance A and instance B subscribing the same method collide, and the registration path rejects B. I add ReferenceEquals on Target so that both method and instance must match. For static methods both targets are null, so duplicate detection still works there. The comments on IsHasEvent and in the registration loop need to reflect the new rule. Removal probably goes through the same comparison, so removing A's handler should no longer remove B's. That still needs a look.

Tests should cover several cases:
- a handler that removes a later handler during dispatch, which should not be called
- a handler that adds another, which should fire only on the next event
- self-removal, which should not break iteration
- two instances of one class, which should both register and both receive the event
- a repeated registration of the same instance, which should still be rejected